The numeric entry boxes across the forms handle out-of-range input inconsistently. Each one sets its out-of-range behaviour with a different setting name: Push, CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit or CoerceAndNotify. These probably don't all match the National Instruments UI library we build against. The step panel's speed, acceleration, time-limit and axis position-limit boxes are among them.

Every numeric edit should behave the same way: a value outside its configured range is clamped to the nearest bound. That keeps the machine parameters valid and the forms consistent.

In this form, the step settings controls all set `OutOfRangeMode` to `NumericOutOfRangeMode.Push`. That covers `neStPTimeLimit`, `neStPSpd`, `neStPAcc`, `neStLTimeLimit` and `neStLSpd`, plus the four axis limit boxes `neStLAxis1MinPosLimit`, `neStLAxis1MaxPosLimit`, `neStLAxis2MinPosLimit` and `neStLAxis2MaxPosLimit`. Two of these have an explicit range in the designer code: both time limits use `Range(0, 9999)`. Elsewhere in the project the same property is set to several other member names. A Y-limit box uses `CoerceValue`, the status update period uses `CoerceValueAndNotifyUser`, and the RS232 byte number and the encoder pulse ratio boxes use `CoerceToClosestLimit`. The CDI dead-time, range and analysis boxes use `CoerceAndNotify`.

That many spellings for one idea is the root of the problem. Most likely these values were written at different times, and they don't all line up with the `NumericOutOfRangeMode` members the referenced NI assembly actually exposes. Where they don't, the designer files won't compile or won't load in the designer. Even where they do, the forms behave differently from one another. I want one setting everywhere, and the behaviour we want is clamping into the range, so I'm standardising on `CoerceToRange`. `Push` in particular is unclear to me. It reads as though the range itself might move to fit the value. For a speed or a position limit that is exactly wrong: the range is meant to be a hard envelope.

I could instead leave the designer files alone and set the mode at runtime, for example by walking each form's controls after `InitializeComponent`. I'm rejecting that. The designer would keep serialising the stale values, so the build or designer problem would stay. The setting would also end up split between two places. Editing each designer assignment in place keeps the property where the designer owns it, and each line stays a one-word change. Nothing else about these controls changes: location, size, tab index, interaction mode and range stay as they are.

A few edge cases need a look. Several boxes here, such as `neStPSpd`, `neStPAcc` and the axis limits, have no `Range` assignment in these lines. Their effective range probably comes from the control default or is set in code elsewhere. I need to confirm it is sensible, or clamping may pin values to an unexpected bound. The old "notify" variants suggest some forms may have relied on the user being told about a correction. Any code listening for an out-of-range event or expecting a message needs checking so it isn't silently left without input. Clamping each box on its own also does nothing to keep a minimum position limit below its maximum. That pairing rule, if it exists, lives in the form logic and isn't affected.

Beyond this form, the same replacement is needed in every designer file that sets `OutOfRangeMode`: the Y-limit, status period, RS232 and pulse-ratio forms, the CDI and analysis forms, and whatever further files carry the old names. A project-wide search for each of the old member names should come back empty afterwards.

For verification, the key result is that the whole solution builds and every affected form opens in the designer. Behaviourally, a test should type 10000 into `neStPTimeLimit` and see 9999, and type a negative number and see 0. The same check should run against one control from each former mode, such as a pulse-ratio box above 9999999 or a CDI range box below -9999.9999. That confirms all of them now clamp to the nearest limit the same way.